Several menu behaviours misbehave on device. On the third menu, a ring dragged by a finger keeps spinning after the finger stops. Unpausing the main menu does not reliably bring the game back to full speed, and a scene built without the "paused" overlay should still pause and resume without logging errors. Tapping "info" shortly after pausing should still open the info scene. On the info scene, closing the bar, opening it or turning sound off and leaving within the half second before its pause must not leave the game frozen. Each case needs a regression test.

The menu tests already cover the happy paths: clicking "Level 1" on menu2, pause and play toggling the ad banner, pause then info loading the info scene, and the info bar's open, closed, sound and restart buttons. They do not cover the timing and leftover-state cases that go wrong. The ring on menu3 probably keeps its last drag speed when a Moved touch is followed by a frame with no movement. The pause logic probably reaches for an object named "paused" without checking for it, and schedules its timeScale change so that a later click does not always undo it. The info bar's closing probably sets off a delayed pause that fires even when the user has already reopened it, unmuted, or moved on.

I extend the existing tests instead of adding new facts, because each case follows a path those tests already set up. For the ring I start menu3, send a Began touch at 400,240 and a Moved touch 50 pixels to the right, run one frame, record the rotation, then run half a second and require an angle change of zero to two decimal places. For pause I run 0.6 seconds after play and require a time scale of 1. I then build the main menu with the "paused" object renamed to "overlay". I restore the builder in a finally block so a failure here cannot spoil later tests. Pause must still give a time scale of 0 after 0.6 seconds, play must give 1, and Host.errors must stay empty.

For info, I pause, wait 0.3 seconds, click "info", wait 0.4 seconds and expect the info scene to be loaded. I put this case inside the existing info test, just before the one that follows it.

On the info scene I loop over "open" and "soundoff". Each time I close the bar, press the button right away, run 0.6 seconds and check that the time scale is 1. The comment notes that the first existing case muted, so "soundoff" here unmutes. Then I close the bar, click restart and keep the existing check of two "scene: info" log entries. The fixes to the menu scripts themselves still need to be done to make these pass.